When a client asks the server to add a bot, the request never takes effect. The server ignores clients' requests that arrive on networkView2's group 2, so an admin client cannot fill a room with bots. Remote add-bot requests from admins should reach the server and add the bot.

Today GameManager.SendAddBot sends a client's request with networkView2.RPC("AI", RPCMode.Server, ...). The handler is GameManager.AI, marked [RPC]. Per the task, the server takes nothing from clients' requests on networkView2's group 2. So the call is dropped before AI runs, and only the server's own bots and offline bots get added. I am not moving the send into group 2's rules; I am sending it where other client requests already go. networkView1 appears to be observed by NetworkManager, so the RPC needs a receiver there. I will add an [RPC] AI on NetworkManager with the same parameters, including NetworkMessageInfo, that forwards to GameManager.instance.AI.

GameManager.AI keeps its admin check on info for remote requests. It loses its [RPC] attribute so there is a single receiver. SendAddBot switches to networkView1. The local path, which passes an empty NetworkMessageInfo, stays as it is.

A test should pin two things. An admin client's add-bot request adds a bot on the dedicated server. A non-admin's request still adds nothing.